The sync tests for Job 9 and Job 11 check more than those jobs describe. The arrival-zone test also sends a stay event from a plain collider with no animation, and the remote-shuttle test also checks that a destroyed shuttle component drops its client event subscriptions. Those extra checks tie the suite to details outside the jobs' stated behaviour. Each test should cover only what its job says, so a failure points to a real regression in that job.

In PlayerStayingInArrivalZoneJoinsItsRoomOnce, the test builds a "rock" object with a BoxCollider and sends OnTriggerStay for it before the humanoid avatar. It is checking that a body with no animation causes nothing. Job 9 is about the player joining the room once and another avatar changing its pace to "Vitesse2". I am dropping the rock and its stay event and trimming "one with no animation nothing" from the comment. The other avatar's event still comes first, and StaticSwitches.activated is still asserted false before the player's turn, so the "once" and "only pace" parts stay pinned.

RemoteShuttlesAppearUnderTheirOwnerAndGo ends by finding "shuttles", destroying its DB_RemoteShuttle, running a frame and asserting that Kit.Subscribed is false. That is teardown and event-subscription hygiene, not the Sh/DSh behaviour Job 11 names. I am removing that tail and the matching clause in the comment. The test still ends on the local shuttle coming back after RunFor(1f) and on no "Error" in the log. The account tests are being trimmed the same way at the same time. I am not claiming the unsubscribe or no-animation behaviour is right or wrong. Whether anything else should cover them still needs a look.